The test suite can only reset its own database, inside DatabaseFixture's constructor. A new suite of host tests is coming that starts the full web host on its own fresh MySQL database. It needs that same drop-if-exists step before startup, so each run begins from an empty schema and exercises first-time installation.

Today the DatabaseFixture constructor builds a MySqlConnectionStringBuilder from ConnectionString and reads the database name. It then blanks the Database part, opens a server-level connection and runs DROP DATABASE IF EXISTS with the name in backticks. All of that sits inline, so nothing else can call it. The host fixture I am adding reads its own connection string from IXTETIA_TEST_HOST_CONNECTION. It must wipe that database the same way before it creates the WebApplicationFactory. Copying the block would leave two versions to keep in step.

I'll lift the block into a public static DropDatabase(string connectionString) on DatabaseFixture. The constructor then calls it with its own string, and the host fixture calls it with the host string. Static fits because the step needs no fixture state and runs before any services exist. The name stays quoted in backticks and IF EXISTS stays, so a missing database on a first run is still fine. A test should check that a host started on the dropped database installs the plug-in's message templates, schedule tasks and settings exactly once. A second installation run against the same database should add nothing.